In ProjectileTower.FireShot, the local variables use terse abbreviations (po, pb) that make the spawning logic harder to read and review. Rename them to descriptive names so the method reads clearly at a glance. The method must keep doing exactly what it does now: no change to how projectiles are pooled, placed, enabled or buffed.

FireShot gets a pooled object from the PoolManager using Properties.ProjectileLoadPath. It takes the ProjectileBase component from it and gives it the pool reference. It places the projectile at the barrel offset, turned into world space with transform.TransformPoint, and sets its rotation. It then calls Enable and after that SetMultiplier with DamageBuff and the total range from ResearchUtilities.GetTotalRange(RangeBuff). Finally it returns true. The only trouble is that po and pb say nothing about what they hold, and the two look alike next to each other. That is where misreads creep in, especially in a method whose comments stress the order of steps.

I'll rename po to pooledObject and pb to projectile. Both are locals, so no other code depends on them, and nothing else needs to change. I'll leave the statement order alone on purpose: position and rotation before Enable, and SetMultiplier after Enable because Enable resets the multipliers. The comments already explain this and stay as they are. Behaviour is identical, so existing tests should pass unchanged and no new test is needed.